The generated serializer code does not build against the ProtoBuf library we ship. Every `WriteFieldHeader` call for int fields asks for `WireType.Varint`, but the library's enum names that member `WireType.Variant`. The affected types include the world level messages, `WorldMap`, `WorShipRequest`/`WorShipResponse`, `AttributeBase` and `AttributeSimple`, plus many request/response types in sibling serializer files. These calls need to use the library's name so the project compiles again. The bytes each message writes, and what a reader gets back, must not change.

Each int field in these serializers is written the same way. The code writes a field header with the field number and a wire type, then calls `ProtoWriter.WriteInt32`. Here the wire type is always spelled `WireType.Varint`. The protobuf-style library these partial `ProtobufSerializer` classes build against calls that member `WireType.Variant`. So each of these references probably fails to resolve, and the file does not compile. The problem is only the name. The field numbers, the order of writes and the `WriteInt32` calls are all correct.

The fix is to use the library's own spelling, `WireType.Variant`, at every header write for an int field. I considered adding a `Varint` alias to the enum, or a local constant or using-alias, so these files could stay as they are. I'm not doing that. The enum belongs to the library, and patching it means every future library update has to carry that edit. An alias would also leave two names for one wire type across the generated code. Matching the library's spelling is the smallest change and keeps every file consistent.

I have to keep the written bytes exactly as they are. Several comments in these files describe that behaviour. Fields 3, 4 and 6 to 9 of the world level message are always written, even when zero. Fields 10 and 11 are written only when they are non-empty or non-zero. `AttributeBase` drops zero values for fields 2 to 9 but always writes `id`. The response types always write `s2c_code` and skip an empty `s2c_msg`. I'm leaving every `!= 0` guard and every null or empty string check untouched, and `AppendExtensionData` still goes last. The only thing that changes is which enum member each call names, and it has to be the member for the same varint wire type the read side expects. If the new name meant a different wire type, readers would reject the fields or misread them. So I'll check that `Variant` is the library's varint member and not, say, a length-delimited or fixed-width one.

The same spelling appears in several other serializer files. Those include the mount, monster leader, guild and bless response types and various c2s requests, and some of them use the fully qualified `global::ProtoBuf.WireType` form. They all have to change together, or the build still fails somewhere else. After the edit I'll search the whole project for any remaining `WireType.Varint`. That search should also catch any hand-written code outside the generated serializers that uses the old name.

Edge cases are mostly about values, not names. A negative int passed to `WriteInt32` is sign-extended into a long varint. A comment notes that -1 takes 10 bytes while 300 takes two bytes, 0xAC 0x02. This only holds if the header announces a varint. Fields that are always written still produce a header for zero. Optional fields still produce nothing when they are zero. Because the edit touches only the enum name, I expect none of this to move.

Tests should first confirm that the project compiles. Beyond that, a round-trip test should serialize a few of these messages and read them back. Good candidates are the world level message with zeros in both the always-written and the optional int fields, an `AttributeBase` with a mix of zero and non-zero values, and a response with a zero code and an empty message. The values that come back should match. It would also help to pin down the exact bytes for a small case, such as `WorldMap` with `id` 300 and `isOpen` 0. That test should assert the two varint headers and the 0xAC 0x02 payload, so any later change to the wire type shows up immediately.